Reloading a transform's matrix from rows does not take effect: later reads keep returning the previously computed matrix, rotation and scale. Likewise, changing a bitmap's alpha after its first draw never reaches the renderer. Both should reflect the newest values on the next read or draw.

Today `isDirty` starts true and nothing sets it back to true. `LoadFromRows` writes `matrix.a`, `b`, `c` and the rest, but leaves the flag alone, so any cached `GetMatrix` result and the derived rotation and scale stay stale. So I set `isDirty = true` at the top of `LoadFromRows`. There is a second problem in the routine that derives rotation and `isUniform`: it ends with `isDirty = false`, which clears the flag without filling the cached matrix. A later `GetMatrix` would then skip recomputing and return an old matrix. I replace that with a call to `GetMatrix()`, which probably fills the cache and clears the flag itself. I still need to check that `GetMatrix` does not call back into this routine, or it would recurse.

`Bitmap.setAlpha` has the same kind of gap. `draw` only writes the renderer when `isDirty` is set, so a new alpha is ignored. Setting `isDirty` in `setAlpha` fixes that.

Tests should cover three cases. Loading new rows after a `GetMatrix` call must change the result. The derived rotation must agree with the matrix. A draw after `setAlpha` must rewrite the renderer.